Two things go wrong after the round timer runs out. The game-end handling fires on every frame until the round is won, so the game-over sound can play more than once. A Restart also carries the previous run's kill streak and shot count into the new run, so the first hit does not score as on a fresh start. Both should behave as on a clean start.

At present the GameController update sets TimeEnd once gameTime reaches zero. Its own comment says gameTime stays at 0, so OnGameEnd is raised again on every later frame until GameWon is set, and handlers are expected to cope with repeated calls. The simplest cure, from the code itself, is to raise it only while TimeEnd is still false. That leans on a respawn setting TimeEnd back, which I still need to check, so that a continued run can time out again. The reset block that clears TotalTargets, GameScore and TargetDestroyed leaves out FiredShotCount and KillStreak. Streak-based scoring therefore leaks across a Restart. I will clear those two in the same place, and I will update the comment to match the new once-only behaviour.

For tests, in the restart test I want to run a short while, shoot once, and expect a GameScore of 20, the fresh-start value. In the time-up test I will move the whole sequence into the Play.Output capture. That covers the timeout, the countdown and the fail screen, and lets me assert that "play once GameOver" appears exactly once. The current capture only spans the last 7.5 seconds, so it would miss the earlier repeats.